ORDER - KIRIM currently lists a CASH order for sending as soon as it has been taken, before anyone has been paid. A CASH order should appear there only after an active invoice of it is marked PAID. Cancelled invoices, even paid ones, must not count. This keeps unpaid cash goods from leaving.

Today the send screen's filter only checks that the order is taken (takeorderstatus 'DONE') and not yet packed (packingstatus ''). It never looks at the payment type. CREDIT orders need packing before they can be invoiced, so they must keep appearing as they do now. A CASH order works the other way round: it is invoiced first and checked in CEK PAYMENT. So I extend the condition. A CASH order qualifies only if a cy_transaction row exists for it with status '' and paymentstatus 'PAID'. Checking only paymentstatus would let a cancelled but paid invoice release the order, so the status check matters.

The test sets a new order to CASH, takes it, and confirms it is absent from ORDER - KIRIM. It then inserts two invoices: one paid but with status 'D', and one active but unpaid. The order must still be absent. Once the active invoice is marked PAID, it must appear.